Some of the scripted screen jobs act on forms in ways a real user never could, so they can pass while the real interaction is broken. Today the button click in the message box is simulated by calling the button's click method directly, not by pressing the mouse on it. The picture selector job can only tick a picture, never untick one. It also never checks what the form offers when a picture is already selected. The field-type maintenance job presses F4 without first putting focus back on an editor. The jobs should drive these screens the way a person at the keyboard and mouse would, so that the printed results reflect real behaviour.

Right now ScreenUser.Key posts key-down and key-up messages through Mono's XplatUI.PostMessage, which it finds by reflection. Those messages go through the message loop like typed keys. ScreenUser.Click does not work that way. It finds the IButtonControl by text or name and calls PerformClick. That skips the mouse path completely, including capture, focus changes and any handling the form does for mouse messages. A job can report "OK clicked" even if a real click would never get through.

I want Click to post a left-button-down and a left-button-up to the button's own window. To make that easy, I'll move the reflection lookup and the Invoke out of Key and into a private Post helper that takes the control, the message number, wParam and lParam. Key then becomes two Post calls with &H100 and &H101, and Click becomes two Post calls with &H201 and &H202. For the mouse, lParam holds the point inside the button: x in the low word and y in the high word. I'll use half the width and half the height. wParam is 1 on the down message, for the left button, and zero on the up message. Post needs the button's Handle, so FindButton has to return a Control instead of an IButtonControl. The search itself does not change. It still matches the text with the ampersands removed, or the Name.

There is another way. I could keep PerformClick and only change focus first. But that still hides problems that show up only when the button gets real mouse input, so posting the messages is the honest choice. A side effect is that the click is now queued instead of synchronous. I think that is fine, because Key already works that way. Each step's messages are handled before the dialog closes or the next step runs, probably thanks to how ScreenUser runs its steps. That still needs a look.

For J005-11 I want a more realistic scenario. The selector opens with the first picture already selected through GeselecteerdeAfbeelding. The job first prints the enabled F-keys with PrintKeys, so we can see what is offered when something is already chosen. Then it presses F7, so Toevoegen is raised for the preselected picture. Then the user unticks picture 0, ticks the picture given as the argument (default 1) and presses F12. To untick, CheckImage needs a Boolean value parameter. It sets item.Checked to that value and logs the caption together with the new state. Every caller has to pass the value now. Within these jobs J005-11 is probably the only one, but I should search for other uses.

In J005-12 the Click on "OK" closes the message box that F9 brought up. After that, focus may not be on an editor of the maintenance form, so the F4 posted to the focused control could go to the wrong window. Calling ScreenUser.Focus on TxtOmschrijving before F4 makes the key go where a user's would.

The things to check in the output: J005-11 shows the key list first, then Toevoegen raised for the first picture, then the unticked and ticked lines. The dialog's result and caption should belong to the chosen picture, not the preselected one. Message-box jobs should still return the clicked button's result now that real mouse messages are used. J005-12 should end with F4 handled by the form.